The profile load and creation code carries dead weight. A temporary variable exists only to be assigned to Sources, and two load paths read fileInfo.LastWriteTime into a local that nothing uses. This is clutter, and it makes readers wonder whether the timestamp was meant to matter. It should be tidied without changing behaviour.

When the new profile is built, the code stores the result of XmlTools.RetrieveProfileSources(xml) in sources1 and then copies it straight into newProfile.Sources. That local has no other use, so I can assign directly. In the account-profile and provider-profile load paths, a lastWrite local is set from fileInfo.LastWriteTime right after the success message. It is probably never read after that, which I will confirm before deleting it. Reading LastWriteTime has no side effect, so dropping the read is safe. I am not adding timestamp tracking here, because that would be a real feature and not a cleanup.

This is part of a wider tidy-up that removes redundant locals and literal leftovers. Behaviour must stay identical: the sources, the XML, the success messages and the repair-and-write-back path all stay as they are. No new test is needed, but the existing load and create tests should still pass, including the one where validation repairs the file.